The mobile login screen has three failure paths. With the "remember password and auto login" option on, opening the login page crashes when no saved login info exists yet. During database selection, the saved connection profiles are wiped before the user picks a database, so dismissing the selection sheet leaves them with no profile at all. After a successful login, a biometric prompt is started even on devices where biometrics are not available. Login should handle each of these cases without crashing or losing settings.

In the RememberPasswordAndAutoLogin case the code reads this.infoLogin.ModifiedOn and this.infoLogin.RememberMe straight away. On a fresh install, or after the saved login rows are deleted, infoLogin is probably null and that read throws. There is nothing to auto-login with anyway, so I break out of the case when infoLogin is null. I am not inventing a default record, because that could trigger the expiry branch and call dalLoginInfo.DeleteAll for no reason.

In database selection, dalConnectionProfile.DeleteAllProfiles runs before DisplayActionSheet. If the user dismisses the sheet, role comes back empty or null, and the old profiles are already gone. My fix is to wait for the selection first. If role is null or whitespace I return, and only otherwise do I delete the old profiles and build the new ConnectionProfile. I return rather than fall through because the code after this point builds a profile from role and would store an empty database name. Returning probably leaves the login flow partway through, so I need to check whether any busy indicator or disabled button set earlier has to be reset on that path.

For biometrics, the post-login check looks only at the stored Biometric setting and bIsBiometricAuthenticated. I add bIsBiometricAvailable to that condition so CheckAndInitBiometric(true) is not called on hardware without biometric support.

Tests should cover four things. Auto-login with no stored login info must not throw. Cancelling the database sheet must keep the existing profiles. Picking a database must still replace them. Biometric init must be skipped when biometrics are unavailable, even when the setting is "true".